Exporting from the easy design form quietly does nothing when the chosen save name has no backslash in it: no workbook is written and no error is shown. Any name the save dialog accepts should produce the exported file, so users are not left without their export.

Today the handler splits saveFileDialog1.FileName by hand around LastIndexOf("\\"). The name after the last backslash goes into CsConst.mstrInputString and the folder before it into CsConst.mstcurCardID. With no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. The catch then swallows the error and skips the export. The comment even describes this failure as expected behaviour. Rather than guard the -1 case by hand, I'll use Path.GetFileName and Path.GetDirectoryName. They handle either separator and never throw on a bare name. File.Exists is already called here, so System.IO should already be imported.

There are edge cases. For a bare name, GetDirectoryName gives an empty string. For a root path like "C:\x.xls" it gives "C:\" instead of the old "C:", and for a root directory it can give null. Whatever reads mstcurCardID later still needs a look to confirm it copes with these. A test should run tsbDrag_Click against a real temp file and check that the workbook has a dgvLighting sheet with the dimmer's six channel rows.